The print target selection list does not keep its rows and check boxes in step. When the user ticks or unticks a section or child, the row's IsSet value keeps whatever it held when the list was filled. Setting IsSet from code after the list is shown leaves the check box unchanged. Callers therefore cannot trust the rows to tell them what the user chose, and they have no easy way to get back the rows the control is showing. The rows and the boxes should agree in both directions, and callers should be able to read the current rows back from the control.

Today SetItem builds a CheckBox for each level-1 and level-2 row and copies item.IsSet into IsChecked once, in the object initialiser. After that the box and the row are independent. A click changes only the box, and HeaderClicked or ChildClicked runs. An assignment to item.IsSet changes only the plain auto-property, and nothing in the UI notices. The control also does not keep a reference to the list it was given.

I could write the value back to the row inside HeaderClicked and ChildClicked. That covers only clicks, though. If those handlers change other boxes' IsChecked directly, which I still need to check, those rows would drift again. It also does nothing when code sets IsSet. A two-way binding on ToggleButton.IsCheckedProperty, with the row as Source, handles both directions in one place. For that, PrintTaishoItem has to implement INotifyPropertyChanged and raise PropertyChanged for "IsSet" in the setter, so I'm turning IsSet into a property with a backing field. The event fires even when the value does not change. That is harmless here.

I'm also adding a read-only Items property that SetItem assigns. A null list returns early, so Items keeps the previous rows, or stays null if SetItem was never called. A second call replaces Items with the new list, which matches the control clearing its old TaishoListBox contents. The click handlers stay wired. I still need to confirm they do not fight the binding, for example by toggling IsChecked a second time. Some callers also carry an unused using for the preview controls namespace, which I'll tidy up while I'm there.

A test should check four things. Clicking a level-1 or level-2 box flips the matching row's IsSet. Setting IsSet in code updates IsChecked. Items is the same list instance that was passed to SetItem. Calling SetItem with null leaves Items as it was.